Images in the lookup list sometimes never load. The background loader that fills in a model's name, time, size and image can stop after the queue empties and ignore a model pushed at that moment, until another push comes along. It relies on thread suspend and resume, which is deprecated and unreliable. Every pushed model should be processed promptly, without the worker stalling or throwing.

Right now Process checks queue.Count outside lockobj and calls thread.Suspend when it is zero. Push enqueues under the lock, then, outside it, reads thread.ThreadState and calls Resume only if the thread is already Suspended. That leaves a window. The worker sees an empty queue, Push enqueues and finds the thread not yet suspended, so it skips Resume, and then the worker suspends. The new model sits in the queue until some later push. The state check and Resume are also not atomic, so Resume could probably hit a thread that is no longer suspended and throw. Suspend is deprecated in any case, because it can freeze a thread at an arbitrary point.

I'll make the empty check and the park one atomic step under lockobj by using Monitor.Wait, and have Push call Monitor.Pulse inside the same lock right after Enqueue. The wait sits in a while loop so the count is checked again after every wake, and Dequeue stays under the lock. There is a single worker, so Pulse is enough and PulseAll isn't needed. The header comment should now say "waits" and "pulses". A test should push models from several threads, including right after the queue drains, and assert that every model gets its Image.